The vendor model now calls data-service operations that the client-side proxy class in Tormevo.ProxyService does not yet forward. These are finding duplicate owners by name, fetching an owner or a violation by ID, saving appeal hearings, representatives and authorization steps, and checking whether a UPC appears in any minimum inventory definition. Without them the proxy no longer satisfies IVendorDataService, and those model calls cannot reach the service. Each of these calls should pass through to the remote service.

This proxy class implements Model.IVendorDataService, and each member hands its arguments to Service and returns the result, as SearchVendorPriceSurveyAndMinimumInventoryDefintion does. The interface is gaining seven operation contracts: FindDuplicateOwners, GetVendorOwner, GetVendorViolation, SaveVendorAppealHearing, SaveVendorRepresentative, SaveVendorAuthorizationStep and UPCExistsInMinimumInventoryDefinition. New shared model helpers such as VendorOwner.FindDuplicates, VendorAppealHearing.Save and VendorAuthorizationStep.UpdateVendorAuthorizationStep call them through DataServicesFactory.GetVendorDataservice(). Until the proxy implements every new member, the class does not build against the interface. I keep each one a one-line delegation. Logic placed here would split behaviour between the client and the service. The save-and-keep-ID step already lives in the model's Save methods, which assign the returned ID back onto the object.

The signatures have to match the interface exactly. SaveVendorAuthorizationStep is a Sub, not a Function, and its parameter is named Step, which is a keyword and needs brackets as [Step]. The Save methods return Integer IDs, and the interface notes say an ID of 0 means a new record. Nothing in the proxy depends on the SystemDefinedVendorAuthorizationStepID or DoNotContact type changes beyond serialization, and whether those contracts still match the service side probably needs a look. Probably the most useful checks are round-trips: a hearing or representative saved with ID 0 comes back with a nonzero ID, and a second save under that ID returns the same one. A lookup of an ID with no stored record should come back as Nothing.